Three spots that sync a camera and then flag its settings as modified each call SetModified through an explicit cast to Zenlelio.Micro.BindableObject. The cast is noisy and hides the real type. The calls should read plainly while still flagging the settings.

In three places, after ZenDevicesLM.ApplySync(camera), the code checks that camera.cameraSetting is not null. It then casts the setting to Zenlelio.Micro.BindableObject before calling SetModified. The setting's type probably already derives from BindableObject and exposes SetModified publicly, so the cast adds nothing and makes a reader wonder whether it is needed. I want all three sites to call SetModified directly on camera.cameraSetting. The null guards and the order after ApplySync stay the same.

Before dropping the cast, I need to confirm two things about the setting's type. First, that SetModified resolves on it without the cast. Second, that the type does not declare its own SetModified that hides the base one, because then a direct call could run different code. If both hold, the behaviour is the same. A test should pin down that after each sync path the camera's setting is marked modified, and that a null setting is still skipped without error.